The file-picker dialog for a torrent only has a constructor that takes the file list and the pick handler. When Android rebuilds the fragment, for example after rotation or process restore, it needs a no-argument constructor, so this fails. The rebuilt dialog should close quietly rather than fail or show an empty list.

FileListDialog keeps _files and _onFilePicked in readonly fields, and these are set only by the two-argument constructor. The fragment manager rebuilds fragments by reflection through a default constructor. There is none, so restoration fails. Even if one existed, the rebuilt instance would have neither the list nor the handler, and a pick would have nothing to call. I could put the list in arguments, but the Action<int> callback can't be put in a Bundle. So the plan is to add an empty default constructor and, in OnCreate, detect the missing data. I treat a null _files as the sign of a system rebuild.

In that case I set ShowsDialog to false before calling Dismiss. That way the dialog step doesn't run against missing content, and the fragment is removed. The guard runs after base.OnCreate, and a normally built instance returns early and is unchanged. The class comment needs rewording to say the rebuilt fragment closes. A test should rotate while the dialog is open and check that it disappears without a crash. It should also check that the normal open-and-pick path still calls the handler.